The chasing spirit reacts to the player only when he is outside its field of view, so walking up to it from the front never makes it rush him. Its lifetime timer also keeps running and can end the spirit while it is holding the caught player. It should rush whoever it sees ahead, and its lifetime should not cut short a catch.

The view check compares the angle between the camera looking point's forward and the direction to the player against half of chasingViewAngle. At present it passes when the angle is greater than or equal to that half, which means the spirit only notices a player behind or beside it. I am reversing the comparison to "less than" so the raycast runs only for a player inside the cone. A player exactly on the edge of the cone then counts as out of view. The test where the player comes to a knock ahead of the spirit should now end with playerGetCatch set.

The lifetime coroutine is started with an IEnumerator. As I understand it, Unity's StopCoroutine with a method name does not stop coroutines started that way. Starting it by name lets a StopCoroutine("ChasingLifeTime") call end the timer. I still need to check the catch and deactivation paths to be sure they make that call by this name. The test with lateInItsLife, which runs until about four seconds before the lifetime ends, should show the catch finishing as it does when the spirit is fresh.